On the 600, while the sensor calibration file is missing, every heartbeat status asks for the sensors dialog, so a second dialog can open on top of the first. Adding the offset file there also leaves the device reporting missing calibration. Users should see exactly one dialog, and the device should be ready once the file is added.

Right now DeviceConfigureSensors builds a ConfigureSensorsDialog and shows it modally, either over the owner when the owner is an IWin32Window or on its own, and then returns Success. Nothing stops the heartbeat while that dialog is open. The heartbeat keeps raising the missing-calibration status, and a client that answers each such status by calling ConfigureDeviceSensors gets another dialog. Also, an offset file added in the dialog is never loaded, so the status stays MissingSensorCalFile.

I'll do what the 630 already does for its settings dialog and show this dialog while holding deviceLock. According to the pattern I'm copying, the heartbeat then waits until the dialog closes. That means deviceLock in the 630 class has to go from private to protected. Still inside the lock and after the dialog closes, I'll check whether Status is MissingSensorCalFile and LoadSensorCalFile succeeds, and if so set Status to Opened. That way the next heartbeat doesn't report the stale missing calibration it found at the start of its tick. A test should feed repeated missing-calibration statuses, check that only one sensors dialog opens, add the offset file through the calibration files dialog, and confirm the device becomes ready.